In MainMenuState's handleKey, the local that holds the ID of the button reached by a navigation direction is called "temp", which says nothing about its role. It should carry a descriptive name so the menu-navigation logic reads clearly, with behaviour left exactly as it is.

handleKey asks ControllerMapping.getID for the button adjacent to ControllerMapping.selectedButton in the given direction and stores the result in a local called temp. If that is not string.Empty, it plays a sound and enlarges and highlights the new button. It then un-highlights the previously selected one and finally records the new ID as selectedButton. The name temp hides that this value is the target button, which matters because the method juggles two buttons through one variable, mb. I'm renaming it to nextButton at its declaration, the empty check, the getMenuButton call and the assignment to selectedButton.

I considered renaming mb or splitting it into two variables. I'm keeping the scope to the one unclear name so the change stays a pure rename with nothing else to review. The empty-string guard, the scaling, and the resetInput flag set afterwards all stay the same. Since nothing changes in behaviour, no new test is needed beyond confirming it still compiles and menu navigation works as before.